The routine that finds the suite's application folder is copied into several projects' Utils modules, and the copies have already drifted: only one explains why a missing registry value still falls back to the default. I want one shared definition that every project uses, with its behaviour unchanged, so later fixes land everywhere at once.

Today GetAppFolder opens Software\Prirevo\IronPROXT\ under the current user and reads ApplDir. If the key or the value is missing, or the value is empty, it returns the fixed C:\IronPROXT\, because Nothing compares equal to an empty string. The same body is repeated in this Utils module and in the revision manager's and IPRODrill's Utils parts. I plan to move it into its own partial part of Utils that the projects link. That way every caller keeps writing Utils.GetAppFolder and no call site changes. A separate helper class would force edits everywhere and would not fit how these projects already split Utils into parts.

Here Utils becomes Partial Module Utils. VB needs only one declaration to carry Partial, so the other parts can stay plain Module Utils. The body moves unchanged, comment included. Every project that compiles this file must also link the shared part, or GetAppFolder goes missing. The other copies have to go in the same step, or the linked definition clashes with them; other projects still need a look for leftover copies. A test should pin down three cases: ApplDir set returns its value, a missing key returns C:\IronPROXT\, and a key without the value also returns the default.